The folder-signature matcher in the season builder keeps the last path segment in a local variable called `lowerBase`, but the value is never lowercased. The comment right above it says case is kept on purpose because the end-of-name two-letter code check is case-sensitive. The name invites someone to "fix" it by lowercasing, which would stop codes like `_AS` from ever matching. Rename it so the name matches what the variable holds. Matching behaviour must not change.

Right now the method takes `Path.GetFileName(folderName)`, falls back to an empty string, and returns false if the result is empty. It then uses that one value in three places. The first is the case-insensitive "revamped" whole-word regex. The second is the `Regex.Split` on non-alphanumerics that builds the token list. The third is the check that an all-uppercase two-letter `compact` code appears at the very end of the name, using only `CultureInvariant` and no `IgnoreCase`. That last check only works because the value keeps its original case, and the comment says so. Calling it `lowerBase` contradicts both the comment and the code. Sooner or later someone will add `.ToLowerInvariant()` to "match the name" and quietly break every two-letter code match.

I'm renaming the variable to `baseName` and changing every use of it. I'm not adding any case folding. Adding an explicit lowercase copy for the case-insensitive paths is unnecessary: the revamped regex already passes `IgnoreCase`, and the token split does not care about case. This is a pure rename, so nothing else in the method needs to change. A test should still pin the behaviour the name was hiding. A folder ending in uppercase `AS` should match when `compact` is `AS`. The same folder ending in lowercase `as` should not match. "revamped" in any case as a standalone word should still match, and "unrevamped" should not.